The integration and FFT handlers allocate native vector objects with a hard-coded byte count of 24. That number silently disagrees with the actual struct layout if `Point2DVector` or `DoubleVector` ever changes size, or differs between builds. The allocation should always match the real size of the type being created, so the vectors are never under-allocated.

Right now the handler that computes the integral allocates a Point2DVector with `Module1.@new(24)`. The FFT handler does the same for the `re` and `im` DoubleVectors. All three are then passed to `ConstructVector` and `InitializeBuffer`. The literal 24 is an assumption about layout that nothing checks. If the struct is larger than that, `ConstructVector` and later writes run past the block.

The cleanest fix is to ask the compiler: `(uint)sizeof(Point2DVector)` and `(uint)sizeof(DoubleVector)`. We are already in unsafe code, so sizeof on these unmanaged structs is allowed. The same pattern applies elsewhere: the generic `NewVector<T>` helper in the runtime tests, `CreateParser`'s 572 (including its zeroing loop bound), `PushNode`'s 24, and `ConstructVector`'s 4 for `_Aux_cont`. All should move together so no magic sizes remain.

A test should assert that sizeof for each vector type equals what the native routines expect. It should also check that constructing and initializing a vector through `NewVector<T>` still works.